The store has no working storefront for a single direct-sales merchant. Buyers should be able to open a merchant's product guide and product list (for example, merchant 30623 under brand 46), see only that merchant's packages that are in stock, and get the same list as JSON, with coupon availability, when the page is posted via AJAX. A merchant "about" view should show the shop identity and the signed-in buyer. Requests for another shop should go back to the general guide, and searches matching several products should redirect to the search guide. Shoppers need a reliable per-merchant view.

Today the site search tests describe a catalogue where the search summary reads "reagent 3". The product-view JSON lists first-package prices of 30.00, 88.00 and 1500.00. Nothing covers a merchant-scoped storefront. The merchant paths under /Merchant/DirectSalesProductGuide.aspx and /Merchant/DirectSalesProductList.aspx, and the /Ajax/Merchant/About3A view, need to work for a known shop. That shop is identified by cid or cbsid 30623 and bid or BrandId 46.

To exercise this I need seed data that belongs to that merchant. That includes a product searchable by CB89001 with an in-stock 1g package at ￥12.00, and a 5g package at ￥50.00 that should not appear on the storefront, probably because it is out of stock. I also need at least two products that a keyword like T8Twin matches, so the ambiguous-search path has something to redirect on. Adding these rows to the shared fixture changes the existing search expectations. The reagent count moves from 3 to 5. The price array becomes 12.00, 30.00, 50.00, 88.00, 1500.00, which suggests the new products also show up in the general search. I would rather update those assertions than build a separate fixture, because the merchant pages read the same catalogue tables. Keeping one dataset also shows that merchant products are visible site-wide, not only in the storefront.

The behaviour splits by request type. A plain GET of the list renders HTML with only in-stock packages. A POST with the same cid and bid, carrying cbn as a form field, returns JSON. In that JSON, ProductData.TotalProduct is 1 and HaveCoupon is true for the logged-in T4buyer. The merchant check has to run before any product lookup. If cid is not the expected shop, as with cid=1, the list redirects to /DirectSalesProductGuide.aspx. The guide does the same for cbsid=1. When a kwd search resolves to more than one product, the list should not guess. It redirects to /Ajax/Search/DirectSalesProductGuide with cbsid and brandid carried in lowercase query keys. I still need to check the existing route and query-key conventions elsewhere so these match.

There are a few edge cases. The parameter names differ between the guide (cbsid, BrandId) and the list (cid, bid), so each page must read its own names. Out-of-stock packages must be filtered on the list, but not necessarily from the general search JSON, where 50.00 appears as a first-package price. The about view must not fail for an anonymous user, even though the test only checks the signed-in case showing "(30623 / 46)" and the user name.

The tests should pin down several things. The guide heading reads "3A直销产品导购". The list shows "1g ￥12.00" and hides "5g ￥50.00". The JSON total and coupon flag are checked after login. The about view contains both the shop ids and the buyer name. The three redirect targets are asserted through the Location header on raw HttpClient calls so the redirects are not followed.